The pause button opens its popup the first time it is tapped, but after the player resumes and the popup goes away, tapping pause again does nothing for the rest of the level. Pause should open its popup again each time the previous one has gone, without stacking a second copy while one is still showing.

Today OnClicked sets a bool, popupCreated, the first time it adds m_PopupToCreate as a child of transform.parent.parent. Nothing in this class ever clears that flag, so once the first popup has been created the guard blocks every later tap. The flag is there to stop duplicate popups, but it cannot tell whether the popup still exists. I could add a public reset for the popup to call when it closes. That couples the popup to this button, though, and the reset would be missed on any path that destroys the popup some other way.

Instead I'll keep the GameObject that NGUITools.AddChild returns. Unity's overloaded equality makes a destroyed object compare equal to null, so the check becomes popupCreated == null. With that, the button works again once the popup is gone, and a second tap while it is still up is ignored. One edge case remains: if the popup only hides itself and is not destroyed, the reference stays non-null, so I still need to check how the pause popup closes. A level-flow test should pin this down. It should tap pause, then resume, then pause again, and assert that "PausePopUp(Clone)" exists after the second tap.